In the polar minigames (max, cocca, billo), pressing Escape while the instructions screen is up opens the pause menu. Choosing continue then drops the player straight into play and skips the instructions. Escape should pause only during play. Separately, holding Space should keep the beam on, the same way holding the pointer does, rather than firing it only on the first frame.

Right now game_max, game_cocca and game_billo all pause on Escape whenever `state != 2`, once the fade has cleared. That includes the instructions state and, in cocca, dying and the retry prompt. Resuming from pause always goes back to play, so pausing from any other state skips ahead. The pause button already pauses only during play. Rather than teach the resume path to remember which state it came from, I'll gate Escape on `state == 0` in all three games so it matches the button. For the beam, both max and cocca check `Input.GetKeyDown(KeyCode.Space)`, which is true for one frame only. `input_class.get_click(0)`, by contrast, holds for the whole press. Switching to `Input.GetKey` fixes that.

Tests should load each scene on the instructions and press Escape. PAUSE should stay inactive and the instructions should stay visible; for billo, the state should stay 10. For the beam, I'll hold Space for a number of frames and assert the effect: a revived minorca count in max, and a shrunk rainbow scale in cocca. The scripted test driver also needs a way to hold and release a key, not just press it.